Outlook does not always hand the add-in its task-pane factory before it asks for the ribbon. When it asks first, the add-in has not been built yet. It returns no ribbon XML, and the ribbon callbacks go to a ribbon service that does not exist yet. The explorer's ribbon is then lost, or the callbacks fail. The add-in should handle this order. It should serve the explorer's ribbon and answer the callbacks harmlessly until it is built, and the ribbon Outlook gave it early should reach the ribbon service once the add-in is built.

Today Connect.GetCustomUI returns null when Addin is null. OnLoad, GetEnabled, GetVisible, GetLabel, GetSupertip, GetPressed, OnAction and OnToggleButtonAction all call straight into this.RibbonService, and that is probably not usable before CTPFactoryAvailable builds the Addin. The cause is the assumption that the factory always comes first. Outlook can instead ask for the ribbon before it hands over the factory. The fix is to stop assuming that order.

My plan is to make the XML loading in RibbonService a static method, LoadRibbonXml(int majorVersion), and have the instance path pass this.Application.OutlookVersion.Major. Connect can then read the explorer's XML itself, using the major version from the Outlook application's Version string, and keep it in a field. This is better than returning null or building a RibbonService early. OnLoad keeps the IRibbonUI in another field until the Addin exists. The getters return false or null, and the actions do nothing. The rest of the handover, where CTPFactoryAvailable passes the kept XML and ribbon into the RibbonService, still needs writing and checking.

The test should connect to Outlook, ask for the XML, call OnLoad, and then call every callback before the factory arrives. It should pin down that they all answer false or null and that Addin stays null. After CTPFactoryAvailable it should check that RibbonService.Ribbon is the same ribbon object that was passed to OnLoad. In the test host the XML read goes through a pack URI, so the exception it throws should mention PresentationFramework. I will also add a ribbon-first mode to the example program.